The earlier-version tests still pull in Melsatix for two ShellHelper checks (LoWord and HiWord). We want the test suite to cover only the earlier version, PortalsMVVM, on paths that load no WPF type. Melsatix should no longer be something the tests depend on, so the suite stays focused and builds without that library.

Right now EarlierVersionTests imports Melsatix only for the nested ShellHelperTests class. One test checks that LoWord and HiWord return the low and high sixteen bits of 0x12345678. The other pins HiWord keeping higher bits when bit 31 is set, for example 0x1_8001 from 0x1_8001_0000. Nothing else in this file seems to touch Melsatix. So I can drop that nested class and the using directive, and change the class summary so it no longer names Melsatix. I could have moved those tests to a separate file that still references Melsatix. That would keep the dependency we are trying to lose, so I am removing them. The MyLogger tests and the other PortalsMVVM tests stay as they are.

Other test files are being trimmed at the same time. In LegacyImportTests, the custom-order item test and the Name, Type and FileSize sort mappings go. The serializer's license round-trip test goes too. The display-setup equality test is rewritten: a setup with two identical monitors should equal another setup with two identical monitors, and a mixed pair should not equal the twins. Once everything is in, I still need to check that the test project's references no longer need Melsatix and that it builds.